In ParseError, the numeric error code parsed from a device error response sits in a variable called `num`. That says nothing about what it holds. Give it a name that says it is the error code, so the lookup and storage logic reads clearly. Behaviour must stay exactly the same.

ParseError splits the response on commas and parses the first field into a nullable int called `num`. That value is used twice. It builds the resource key "errCode" plus the number, and when that key has no localized text, the code falls back to the quoted code the device sent. Later, it sets ErrorText and ErrorCode, but only when the parse succeeded. The name `num` makes a reader trace back to the Split to learn that this field is the device's error code. The comment about the "errCode<num>" lookup repeats the vague name. I'll rename the variable to `errorCode` and update that comment to match. The same kind of rename is going on in the neighbouring parse methods.

This is a pure rename. The null check, the cast to int, the ToString concatenation and the eCode fallback all stay as they are. The new local name is the same as the ErrorCode property apart from case. They don't clash, because C# names are case-sensitive. No new test is needed. The existing ParseError coverage should still pass: a known code gets its localized text, an unknown code gets the eCode fallback, and an unparseable code leaves the last stored error in place.